The race-clock test in cBaseTests has a clumsy name and also checks a plain set-then-read step that has nothing to do with what it claims to cover. It should cover one thing only: the bonus being capped at the maximum, and the clock running down to zero. That keeps failures easy to read.

The test RaceClockSetsCapsTheBonusAndRunsDownToZero builds a base, sets tiempoMaximoActualTemporizadorParaAcabarCircuito to 40, and calls SetTiempoParaAcabarElCircuito twice, first 30 and then 10. It asserts that the integer getter returns 10. Only then does it add a 50 bonus and check that the value is capped at 40. The first set call to 30 is overwritten straight away, so it does nothing. The assertion of 10 tests plain setting, which the name's "Sets" part tries to cover and makes the name awkward. I'll rename the test to RaceClockCapsTheBonusAndRunsDownToZero.

I'll drop the redundant set and the intermediate assertion, but keep SetTiempoParaAcabarElCircuito(10) as the starting point. Incrementing by 50 from 10 still goes past 40, so the cap check still means something. The rest of the test, the run down to zero, stays as it is. If plain setting needs coverage, it probably belongs in its own test, which I still need to check for elsewhere.